After a record is saved through an edit view model opened from a management (Mng) view model, the manager's Items list does not show the new record until the caller re-runs the search by hand. The list should refresh on its own after a successful insert. Insertion through the manager's create command should expose the opened input view model so callers and tests can fill it in. The list report should honour the manager's current search criteria, so that a filtered report returns only the matching rows.

Today the tests have to call vMng.ExecuteSearchAndInitLookAndFeel() right after vNew.Save() before Items contains the new Bermudas or "41" entries, so the manager does not pick up inserts made through the view models it opened. The wanted behaviour is for a successful save from an insert to trigger the manager's refresh, so I am dropping those manual calls and letting the assertions on Items pin it down. The explicit refresh after the delete stays as it is; I am only changing the insert path and the report check in these tests.

For TipoDeComprobanteFiscal I want to exercise the real UI path instead of calling Open(null, eAccionSR.Insertar) directly. CreateCommand is what a user triggers, but it does not return the view model, so the manager needs to raise an InputOpened event carrying the opened view model; the test subscribes, casts it, and fills in Codigo and Descripcion. Because this is an event, it must fire before the command returns, otherwise vNew is still null when the test uses it. Wiring the auto-refresh inside Open, or inside whatever CreateCommand calls, probably covers both tests.

The report check used to join every Nombre and look for "Ecuador" as a substring, which would pass no matter what filter applied. Adding a LibSearchDefaultValues on Codigo "593" to SearchCriteria and asserting that the Nombre column equals exactly { "Ecuador" } checks that ReportOfList actually applies the current criteria. That report code probably needs a look to make sure it reads SearchCriteria rather than returning the unfiltered list.